Game code can't reach the notification manager through a single shared entry point. The editor notification manager also isn't created during game startup the way other platform services are. Notifications should be available game-wide from boot, and the notification tests should exercise that real startup path instead of building their own instance.

Right now NotificationManager is an abstract base with no static access point. The tests construct an EditorNotificationManager directly, and the startup code in GameStart news up AppStore, BasePlatform, BaseDevice and other services but never a notification manager. I want the base to expose a static Instance that each manager sets from its protected constructor. That matches the "new X();" pattern GameStart already uses, so creating EditorNotificationManager there is enough to register it. A lazy getter or a factory would break that pattern, so I'm not doing either. One edge case: whichever manager is constructed last overwrites Instance. That is probably fine, since only one is created at boot.

The tests then derive from SceneTest and call Boot() in their constructor, and they read NotificationManager.Instance. This pins down that booting actually registers a manager. The existing scheduling, cancelling, replacing and group-replacement assertions stay as they are. I still need to check that Boot() runs GameStart's service creation and that the manager's state is fresh for each test.